The diagnostics logger misbehaves in three ways. The secondary log file receives every category except the one meant for it, while that category never reaches it; it should hold only that category. Setting up the multicast clients, one per adapter address, can fail, and a client whose setup fails is left open. Shutting the broadcaster down can throw on a datagram socket that never connected, which leaves the remaining clients open and still listed. Logging should go to the right files, and setup and teardown should leave no sockets behind.

Entries that pass the category filter go to the sinks by category. The primary sink takes two categories by equality, but the secondary sink's test is inverted: it appends when the category is not `CachedText324()`. So the secondary file gets nearly everything and misses the one category it is meant for. The fix is to make that test an equality check like the others. Broadcasting every accepted entry stays as it is.

For each address in `endPointList`, the broadcaster creates a `UdpClient`. It calls `JoinMulticastGroup` first, then sets TTL, `ReuseAddress` and loopback, then binds. Joining on a socket that is not yet bound probably binds it implicitly or fails outright. That would break the explicit `Bind` and make the `ReuseAddress` setting come too late. I'll set the options, bind to the adapter address on `DefaultPort`, and only then join the group. If any step throws, the half-built client has not yet been added to `lUdp`, so nothing will ever close it. I'll wrap the setup, close the client in a catch, and rethrow so the caller still sees the failure. Clients built for earlier addresses are already in `lUdp`, so teardown should still reach them. That is worth checking.

Teardown calls `Client.Shutdown(SocketShutdown.Both)` on each client, and on an unconnected datagram socket that raises `SocketException`. The exception leaves the `ForEach` early, so later clients are never closed and `lUdp.Clear()` is skipped. Swallowing only `SocketException` around `Shutdown` and tracing its message lets `Close` run on every client and lets the list be cleared. I'm not dropping `Shutdown` entirely, because a connected socket may still want it.

Tests should check three things. The secondary sink receives entries of its category and no others. A bind or join failure closes that client and still propagates. Teardown closes and clears every client even when `Shutdown` throws.